Several test classes each define their own private reflection helper for reading a non-public instance field off a game object: StoreAdsProfileTests, SignInTests, HomePopupTests, SocialAndRewardsTests and StartFromHomeTests. The copies are identical in behaviour, though one spells out System.Reflection in full. Sign-in tests also carry their own way of planting another device's server account. The tests should share one field-reading helper so the duplication goes away and every test reads private UI state the same way.

Today StoreAdsProfileTests has a static Field<T>(owner, name). It looks up a NonPublic | Instance field by name on owner.GetType() and casts the value. It is used to read the Name text of DebugBestMatchPanel rows, and to reach profilesScroll and inputField on EditProfilePopupV2. The same body appears in SignInTests, HomePopupTests, SocialAndRewardsTests and StartFromHomeTests. Any change to how fields are found would therefore have to be made five times. One obvious case is a private field declared on a base class, which GetType().GetField would miss even without DeclaredOnly.

I will move the helper onto World, which the tests already use as their shared harness (World.OtherClientSends and others). Every call site then becomes World.Field<T>. In this file that covers the best-match rows check and the profile-edit test. I am not building a per-class base type, because these test classes don't share one, and World is already the common entry point. The World version should keep the current lookup semantics, so existing field names like "_serverCard" and "coinsCounterText" still resolve. Once this file no longer needs BindingFlags, its System.Reflection using may become unused, but that is harmless. In SignInTests, the local ServerAccount helper gives way to World.OtherUser, which takes the login fields as a JObject.

No new behaviour needs a test. The existing ones should pass unchanged. ProfileEditSavesTheNewNameToTheServer still proves the shared helper reaches the popup's private fields, and the best-match test still matches the names in GetLocalBestMatchList.